In this model class the audit and bookkeeping properties (CreatedBy, CreatedOn, EntryID, IsDeleted, Notes, SysRowVersion, UpdatedBy, UpdatedOn) are plain auto-properties. Anything the class keeps in its own underscore fields never shows up through them, and values set through them never reach those fields. The class also has no public FunctionName, HttpEndPoint, HttpMethod, HttpResponseEndPoint or XmlRoot-family properties, though its callers (DTO readers, searches) use them. Each of these properties should read and write the class's real state, so saved and loaded records stay consistent.

Right now this class declares eight auto-properties under the comment about undeclared columns. Each auto-property gets its own hidden compiler field. The class's own logic probably works on the underscore fields instead: _CreatedBy, _EntryID, _SysRowVersion and the rest. That gives two copies of the same column. A DTO reader or search that sets EntryID or SysRowVersion through the property leaves the field the class uses untouched, and the reverse is also true. That could produce stale row versions or zero IDs downstream.

The fix is to turn each property into a plain pass-through to its matching underscore field, so there is a single store. I keep the existing public types. System.Nullable<System.Int32> is the same as int?, and System.Int64 is the same as long, so callers keep compiling. I also add the columns callers expect but this class never declared: FunctionName, HttpEndPoint, HttpMethod, HttpResponseEndPoint, XmlRoot, XmlRootHdr, XmlRootIn and XmlRootOut, each wrapping its own underscore field. The sibling model classes get the same treatment, so the whole family behaves the same way. I could instead delete the underscore fields and keep the auto-properties, but that would mean rewriting every internal use. Wrapping the fields is the smaller move.

Every accessor now refers to a field by name, so I still need to check that each _X field actually exists in this class with a matching type, for example a nullable DateTime behind CreatedOn. If any field is missing, the class won't compile. A test should set each property and read it back. It should also check that a value loaded into the class's state, such as SysRowVersion after a read, comes back unchanged through the public property.